When monster data is rebuilt from a base record, the start, normal and special skill arrays are each remapped by the same lambda, written out three times. It is easy to change one copy and forget the others. The remapping should be written once and reused, with behaviour unchanged.

In the block that refreshes md from bmd, I save the old skillIdArr and then assign SkillIDString from bmd.skillIdString, which presumably rebuilds md.skillIdArr. Each of startSkillIdArr, normalSkillIdArr and specialSkillIdArr is then converted by finding each id's index in oldSkillIdArr and taking the entry at that index in the new md.skillIdArr. The same lambda appears three times. I'll pull it into one local Converter<uint, uint> and pass that to all three Array.ConvertAll calls. A local delegate keeps the logic next to its only callers and captures oldSkillIdArr and md just as the inline lambdas do. A private helper method would need those passed in, which is more than this needs.

The behaviour stays identical, including edge cases I am not fixing here. If an id is missing from oldSkillIdArr, IndexOf returns -1 and indexing throws. A shorter new array throws the same way. A test should check that all three arrays come out remapped exactly as before for matching ids.